Nothing checks that the debug pipe data command works when the picked element is a pipe accessory in a section view, not a plan. In a section the view looks sideways, so the accessory's axes have to be drawn in a vertical plane. If that breaks, the debug overlay quietly shows nothing or the wrong thing. A regression test should confirm that picking a rotated valve in a section draws its axes and the arrowhead in that view.

The existing tests build a small JSON model, open a session on it with a picked element id through the `Session` helper, and run a command. I want one more case of that kind for `DebugPipeDataCommand`. No production code changes alongside it, so the section path probably already works and what is missing is a test to guard it. The model needs a level and a `ViewSection` set as the active view. Its crop box transform has basisX (1,0,0), basisY (0,0,1) and basisZ (0,-1,0), so it looks along −Y. It also needs a pipe accessory `FamilySymbol` and a `FamilyInstance` at (20,5,8) rotated by π/2. The rotation turns the valve so its pipe runs along the section. If the pipe axis pointed along the view direction, the drawn primary axis would collapse to a point and the test would prove little. I also include a `TextNoteType`, because the command probably needs one for annotation in the view. That still needs a look.

The test should check two things. The command returns `Result.Succeeded`, and exactly four `CurveElement`s exist in the active view: the primary axis, the secondary axis and the two arms of the arrowhead. I count them with a `FilteredElementCollector` scoped to `document.ActiveView.Id` and not the whole document. That ties the check to what was drawn in the section itself, and it catches a regression where the lines are dropped or extra geometry turns up.